The single-instance check in the updater stores its mutex name in a local called `deviceSKU`. The value is not a SKU, so readers may take it for a product identifier. The name should say what the value is. The mutex name and the single-instance behavior must stay exactly the same.

The method reads the product name from `MelriZa.Common.Info.product_name` and logs it. It then builds the string "Ixtelin{deviceName}DeviceUpdater" and creates an initially owned `Mutex` with that string. It returns `createdNew`, which is false when another process already holds the name. The local holding that string is called `deviceSKU`, but it is only the mutex name and has nothing to do with a SKU. Anyone reading the code could think it is a real product code, or reuse it somewhere that expects one.

I am renaming the local to `mutexName` and passing that to the `Mutex` constructor. The interpolated text stays the same, so a running copy built before the rename still collides with a new one. The static `deviceMutex` field, which keeps the mutex alive, is untouched. This is a pure rename with no behavior change, in the same spirit as the other local renames going in alongside it. A test only needs to confirm that a second call from another process still gets false.